When the main arc pairs are not at a right angle or 45 degrees, a confirmation box asks whether to continue. Its caption comes from a Message helper call that should not be used here. The box should keep its Yes/No question and show a plain "提示" caption.

Right now the confirmation asks "主圆弧对具有不满足直角或45度角，是否继续?" when any of hY_p1 through hY_p4 reports that its point is not on its piping curve. The caption comes from Message.CaptionMessage(). Related code is moving off helper wrappers: width becomes a property, BradaDor gets static calls, and BelbeTec.Show takes explicit buttons. Because of that, the Message helper is probably being dropped or is not available here. So I'm using the literal "提示" as the caption instead of adding another helper.

Everything else stays the same. The buttons are still YesNo with the Question icon, and any answer other than Yes still rolls back st. I should also check whether other calls to Message.CaptionMessage() in this file or namespace need the same change. A test, or a manual check, should confirm the caption text and that answering No rolls back the transaction.